The accounts-payable ETL (CadastrarContaAPagarETL) no longer builds now that use-case namespaces such as Enterprise.UseCases.Pessoa exist. Inside Enterprise.UseCases.ETL, names like Pessoa resolve to those namespaces instead of the entity classes. Its using directives also have problems. The ETL should compile again and keep looking up suppliers exactly as it does today.

The class declares _ObterFornecedor as a memoized function that returns Pessoa?. It queries DbContext.Pessoas for the given Oid and keeps a person only if it has a classification with Oid 7 or with CategoriaOid equal to Oids.Oid.Classificacao.FORNECEDOR. Enterprise.Models is imported only at the top of the file. In C#, the enclosing namespace Enterprise.UseCases is searched before file-level usings, so Pessoa binds to Enterprise.UseCases.Pessoa. The same probably happens with Produto and Filial. I could fully qualify every entity reference, but that is noisy and easy to miss. Instead I'll add a using Enterprise.Models inside the namespace block, because usings declared there win over sibling namespaces. I'll keep a comment saying why it's there. The file-level copy stays, which is harmless.

While I'm in the usings, I'll switch Enterprise.Utils.Parametros to a using static, since Parametros is probably a type rather than a namespace. I'll also drop Enterprise.GeradorOid and Parametro.Contratos, which look unused, though I still need to confirm that. In the supplier filter I'll write != null in place of is not null. The query's meaning stays the same.

The same edit applies to the other copies of this file. The key check is that the project compiles. After that, a test should show the supplier lookup still returns the person for either classification condition, and null when the person doesn't qualify.